When a request times out, the "请求超时！" alert offers a retry or a cancel. Retry works: it sends the request again and the original caller gets the reply. Cancel only closes the alert, and the abandoned caller stays queued on that route. The next time the same request is made, its reply can go to the stale caller from the cancelled request and not to the new one, so screens act on data nobody is waiting for. Cancelling a timed-out request should drop its caller, so a later request on that route reaches only its own caller, once.

Today ConnectionManager.ShowTimeout pushes the timeout alert with a callback that calls ReRequest when the player confirms and does nothing otherwise. A caller such as PlayerDataReq.GetPlayerData registers its callback with EventDispatcher under the route name, and replies are probably delivered to those listeners in order, oldest first. If the player cancels, nothing removes the listener that was waiting for the timed-out request. It then sits at the head of the route's queue, and the next GetPlayerData reply most likely goes to it rather than to the caller that just asked.

The fix belongs in the cancel branch. The dispatcher only stores callbacks per route, so it cannot match a listener to a particular request. It can drop the oldest listener of a route, though, and under first-in-first-out delivery the oldest one is the caller of the request that timed out. So I'll add RemoveOldestListener(eventName) to EventDispatcher. It takes the same lock as the other methods and removes index 0 only when the route has a list with at least one entry. I considered removing by callback identity, but nothing on the timeout path holds that callback. Clearing the whole route would also take out callers that are still legitimately waiting.

The route to clear comes from reRequestData, which ReRequest already uses to resend. I'll read it into a local when the alert is shown, not when the button is clicked. That way the alert acts on the request it was raised for, even if another request replaces the field while the alert is open. If the field is null, the cancel does nothing, as it does now. An empty or missing listener list is also a no-op inside the dispatcher, so a late reply that already consumed the listener doesn't cause an error.

In the tests, I'll extend the existing timeout test instead of writing a second one that sets up the whole connection again. I'll pull the "age the pending request by eleven seconds in requestTimeMap, then wait for the alert" step into a local function so it runs twice. After the retry succeeds, the test clears the reply, makes the same request again with the original list as its callback, times it out, and clicks cancelBtn. Then it restores the reply and makes a fresh request with a new list. The checks are that the fresh list receives exactly one event, and that after a few frames the original list still holds only its first result. That shows the stale caller is gone and the new caller is not skipped.

This file also holds a relogin-after-drop test that checks a push is delivered only once after logging in again. It needs the enter route in the fixture and the special-activity route name. I'll take that scenario out of here. In the login flow tests, a check right after a login now sets deityPower, pushes onDeityPower, and asserts remainderDP ends at 5 after several frames, which covers the "each push handler fires once" concern. With that gone, NetworkTests only needs the area list and getPlayer routes, and the getPlayer stub can shrink to HSDTimes and props.

One thing to look at: anything that registers a listener on a route without going through a request could end up at the head of the queue, and cancel would then drop the wrong one. Push routes probably use their own listener registration, but I want to confirm that before relying on the oldest-first assumption.